When the first-play tutorial reaches its opening-cinematic step, the test host cannot load the "OpeningProduction" scene. The opening never plays, and new players can't get past it to the next tutorial step. The host needs to build this scene: its production sequence plays to the end, the opening scenario follows, and then the tutorial saves and moves on to the next step's comic.

The host builds each scene from a list of component types registered in Host.Scenes. Serialized fields that the game expects to be filled are covered by Host.PlaceholderArrays, which gives a count of placeholder children, and Host.PlaceholderTypes, which gives the component type each child carries. "OpeningProduction" is not registered, so TutorialMan's opening step has nothing to push. I'll add an entry with the presenter, ProductionGroup, an Image, the quest map loader, and each production component. ProductionGroup probably plays the productions on its root in component order and finishes when the last one finishes, so the list order matters. The image fade goes last so that it ends the group.

Each production except the pause acts on a serialized target field: m_target, m_content or m_icon. I'll give each of these one placeholder, which keeps the productions from failing on a null. The fade's m_target also has to hold a UnityEngine.UI.Image so that its alpha can be animated. I could build real scene content instead, but placeholders match how the other scenes in this setup are handled.

The test should check four things. The group reaches m_CompleteFlg. The m_target[0] image of the fade ends at alpha 1. The scenario lines come out in order. After that, the "Comic" scene opens, and Comic1_1 is stored both locally and on the server.